The code that unpacks the downloaded IAD.zip calls a ZipFile.Read overload that takes a status writer and an encoding as separate arguments. The Ionic zip library the project builds against probably no longer accepts that overload, so the main form fails to build. Unpacking should keep working exactly as before: no status output, and Korean file names still read with code page 949.

MAIN_FORM opens IAD.zip in two places. One is right after the first download. The other is in the later update path, which refreshes STATUS_CURRENT_LB first. Both call ZipFile.Read with the path, TextWriter.Null and Encoding.GetEncoding(949). Then they size STATUS_PB from Entries.Count and extract each entry with OverwriteSilently. The three-argument form is probably obsolete or gone in the current DotNetZip, so these two calls stop the project from compiling. That also blocks the new test project, which needs the forms to build.

The library's supported route is a ReadOptions object. I'll set StatusMessageWriter to TextWriter.Null and Encoding to code page 949, so the behaviour stays identical. Dropping the encoding to use the plain Read(path) overload would be shorter, but entry names stored in 949 would then decode wrongly and extract to garbled paths. Both call sites need the same edit, since fixing only one still breaks the build. The progress bar and extraction loop stay unchanged. A test should check that an archive with Korean entry names opens through this path and that the names come back intact.